The wall-alignment managers use misleading helper names. The nearest-floor/beam/roof finders end in "Solid" but return the element itself, and the slab-versus-roof (and beam-versus-roof) checks have "Min/MaxWithoutRoof" names that don't say what true means. The helpers should be renamed so callers read correctly, with behavior unchanged.

Here, the base alignment code calls FindHighestFloorSolid, FindHighestBeamSolid and FindHighestRoofSolid to pick the nearest element below the wall base. Each returns a Floor, FamilyInstance or FootPrintRoof, not a solid, so the suffix misleads. Then IsSlabMinWithoutRoof sets flag, which, per the comment, means the footprint roof wins over the floor. The helper's own rules say only a roof gives true and only a slab gives false. So true means "use the roof". IsRoofOverSlab for the below-wall case and IsRoofUnderSlab for the above-wall case say that directly, because the nearest element below is the highest one and the nearest above is the lowest.

This is a pure rename, so I keep every body and argument order as it is. The methods are private, so the definitions and every call site in the other managers must change together, including the Lowest finders. The beam-versus-roof pair, IsBeamMaxWithoutRoof and IsBeamMinWithoutRoof, gets the same scheme, and the comment that names IsBeamMaxWithoutRoof needs updating too. A successful build confirms no call site was missed. Any existing alignment tests should give the same results as before.